The pressure domain code refers to an element state, ClosedTemporarily, that the ElementStates enum does not define. That state is spelled TemporarilyClosed, so this file fails to compile. Use the correct name so that temporarily closed elements get their status message and the "Closed" display text again.

In this file, ElementStates.ClosedTemporarily appears in two switches. The first builds status messages, and for that case it adds a PressureElementIsTemporarilyClosed notification. The second maps states to display text, and there the case falls through with ClosedBecauseOfPartialDepth and Closed to "hcp.info.Closed". In the ElementStates enum the value is named TemporarilyClosed (= 1), and ClosedTemporarily does not exist. I will rename both case labels and leave the bodies alone. Adding ClosedTemporarily as an alias in the enum would also compile, but it would leave two names for one value. The enum is also gaining ClosedBecauseOfPartialDepth and other members, and the switch here already uses ClosedBecauseOfPartialDepth.

A test should check two things. A state of value 1 should produce the temporarily-closed status message. The display text for TemporarilyClosed, Closed and ClosedBecauseOfPartialDepth should all be the "Closed" string. Other places that use the old name probably still need a check.